In the MELTANIA league, a club that already sits at or above the salary cap still tries to fill its roster gaps by signing free agents, as if it had room to spend. It should instead look for what it needs through trades with the other clubs in the league. After the analysis, its needs should be recorded as trade needs. The candidates should be players from other teams, so that a trade proposal can be made, for example for a needed playmaker held by another club. Without this, clubs over the cap behave unrealistically and never use the trade system.

Today AnalyseBesoinEnJoueurMELTANIA always passes TypeBesoinContrat.CONTRAT to AnalyserLEffectif. Every need a MELTANIA club records is a contract need, whatever its payroll. RechercherLesCandidats then only searches for free players. It uses the club's countries and calls RechercheJoueurBesoinMELTANIA when meltania is true, or RechercheJoueurBesoin otherwise. No path ever yields players under contract elsewhere, so an over-cap club never reaches a trade.

I want to decide the need type once, when the squad is analysed. I compare Contrats_SVC.RechercherSommeSalaireParEquipe(equipe.IdEquipe) times 12 against MELTANIA_CONSTANTES.SALARY_CAP, which is why I import LibCONSTANTES.Competitions.Clubs. The ×12 suggests the stored salaries are monthly and the cap is annual, but that needs a check. I use >=, so a club exactly at the cap goes to trades. When the condition holds I pass TypeBesoinContrat.TRADE, and otherwise CONTRAT as before. I could branch later, in candidate search or in the proposal step. But tagging the need itself means the stored row says what kind it is, and the later steps can follow bje.Type. So in RechercherLesCandidats, a TRADE need returns early with BesoinJoueurEquipe_DAO.RechercheJoueurBesoinTrade(bje, bje.Prix, equipe.Sexe, annee, false). That call skips the country list, because trade targets come from other clubs, not from the national pool. The early return also skips the broadened search. I still need to confirm that the DAO method exists with this signature, that it excludes the club's own players, and that RechercheJoueurParEquipeMELTANIA turns TRADE candidates into trade proposals.

The test should set up two MELTANIA clubs, 3 and 4. Club 3 goes over the cap through one large salary, and club 4 holds a strong meneur (player 20). After the analysis, club 3 should have rows of type 1 in DYN_besoin_equipe. After the player search, a DYN_trade from 3 to 4 should include player 20.